Materials that use "Separation-Distance based Debonding" need to export as a contact debonding table (TB,CZM with CBDD). When the table's "Debonding Interface Mode" is "Tangential Slip", the normal contact stress and gap must be written as zero, even if the material still holds values for them. Only the tangential values, the damping coefficient and the "Tangential Slip Under Normal Compression" choice should carry through, with units converted. Otherwise the solver gets a debonding definition that does not match the chosen mode.

The existing test in this slot covers the bilinear interface delamination model through `Simple`, which gives BILI with every dependent value passed straight into TBDATA. Separation-distance debonding is different. Its behaviour depends on table-level options held in the table's JSON: the debonding mode and whether tangential slip is allowed under normal compression. So the property has to be built with `Property` and `Table` rather than `Simple`. I still need to check how the converter reads those table options today. It probably either skips this model or copies the normal values through regardless of mode. For tangential slip, the solver expects the normal maximum stress and completion gap to be zero. So the mode has to gate those two values; dropping them would shift the positions of the later constants.

The test should pin down the whole command string for the tangential case: the CBDD header, the temperature, and TBDATA reading 0, 0, 40, 0.2, 0.01, 1. Giving the slip in metres (0.0002 m) checks that it is converted to the millimetre system and comes out as 0.2. The "Yes" option should map to the trailing 1, and the damping coefficient in seconds should pass through unchanged. Normal mode, which should likely zero the tangential pair, and "No" mapping to 0 are worth their own tests. I'm replacing the bilinear test here, so I should confirm BILI stays covered somewhere else.